The `tap` command only finds a button by its GameObject name or by the end of its path. Level-select buttons are probably named alike and differ only by the number on their label. That makes it awkward to say "tap level 3" from a script or test. `tap` should also accept the text a button shows, such as a level's number. The topmost panel should still win, and the help text should say so.

FindButton walks EngineHost.AllObjects and skips anything inactive or without a Button. It keeps a candidate only when go.name equals the target or PathOf(go.transform) ends with the tail built from it. Among the matches, the highest PanelRank wins. A level grid whose buttons probably share a name, or differ only by index, cannot be addressed by the number the player sees. I could make the path matching smarter, but the label is the thing a user actually reads. So I'll add a third condition: the first Text found by GetComponentInChildren<Text> on the button reads exactly the target. A button with no label simply fails that test.

Edge cases to keep in mind. The match is exact and ordinal, so whitespace or formatting in the label matters. A plain number like "3" could also hit some other button whose label reads "3". The existing rule that the topmost panel wins settles that case, and the comment on FindButton and the Help line both need to say so. Only the first Text child counts, which is probably fine for level buttons but needs a look. A test should open level select and tap a level by its number, checking that the right level starts.